The same version-reading rule (take the first four characters of a version string, or the whole string if it is shorter, and parse it as a decimal) is copied into several places. It should live in one shared spot so every version check agrees and future changes happen once.

Right now the unit-version check, the CSV compatibility check against the unit version, the FA-10RU settings output that branches on whether the version is below 4.2, and another update path all call decimal.TryParse on version.Substring(0, Math.Min(4, version.Length)) inline. It is the same logic each time, but it has drifted cosmetically (Decimal versus decimal), and the comments have to re-explain it at every site. I'm adding a static TryParseVersion(string, out decimal) to Utility, next to the regex patterns, with the same TryParse signature so each caller only swaps in the call. That file also needs using System for Math.Min.

The behaviour has to stay exactly the same. It still parses with the current culture. A short string like "4" is parsed whole, and "1.20a" gives 1.20. A null string would throw, just as it does now, and the CSV caller still checks Length > 0 first. A test should check "4.20.1" → 4.20, "4" → 4, "abc" → false, and an empty string → false.